The tray balloon for an alarm cuts the year short: it shows only part of it, while the alarm list and AlarmLog.txt show the full four-digit year. The balloon time should carry the full year so every place an alarm appears agrees.

Each alarm check builds its balloon time by taking stringBuf.Substring(3, 16) from setAlarmTime's text. That text probably runs 21 characters in the form ss:HH:mm - MM/dd/yyyy, so starting at index 3 skips the seconds and colon. Sixteen characters then stop two characters into the year, and the balloon shows something like 05/14/20. Widening the length to 18 reaches exactly the end of the year. I'd rather do that than format the time a second way, because the balloon and the list entry should keep coming from the same stamp. The change is needed at every site that builds a balloon time: the processor and system temperature checks, vCORE, vDIMM, and one more further down. Its comment should say the 18 characters run to the end of the year.

The voltage test checks the balloon text with \d+ for the year, so it accepts the cut-off two-digit year. I'll tighten it to \d{4}, the same as the list-line pattern just above it. The test then fails on a short year and pins the balloon to the same date format as the list and the log.